Calibrating the battery voltage or current factor does not work on FY_M flight controllers. They use different parameter names for these settings, but the tool always writes the names that only the other controller family understands. Also, each calibration run leaves the previous send timer alive, so old timers keep firing. And when the user declines to disconnect, the stored autopilot capability and version info is still wiped. Calibration should write the right parameter for the connected FY mode. Repeat runs should not pile up timers. The autopilot info should be reset only when a disconnect actually happens.

The voltage calibration path sets `voltageVSendTime`, then creates a fresh `System.Timers.Timer` on each call, enables it at a 500 ms interval and hooks `VoltageVTimer_Elapsed` to it. The comment already says each call makes a new timer. The old instance is overwritten in the field but never stopped, so it probably keeps raising Elapsed. Repeated calibrations stack up handlers, all sending packets. The smallest fix is to dispose whatever `voltageVTimer` holds before replacing it. The null-conditional covers the first call, when no timer exists. Disposing stops future ticks, but a tick already running on a pool thread may still finish. That is tolerable here, since it only resends the parameter.

When the timer fires, it sends a PARAM_SET twice. It uses "BAT_A_PER_V" when `isCellVoltageA` is set, otherwise "BAT_V_DIV". Those names hold for one firmware family only. On FY_M the equivalents are "BATT_AMP_PERVLT" and "BATT_VOLT_MULT". I choose the name inline from `FYMode.Equals("FY_M")`, falling back to the existing names. I could build a lookup table of parameter names per mode, but only two names differ and only here, so a conditional is clearer. I need to confirm that `FYMode` is always assigned before calibration can run. Calling `Equals` on a null string would throw inside the timer callback.

In the disconnect handler, the closing brace of the confirmation block comes right after `SerialPortClose()`. The resets of `AUTOPILOT_CAPABILITIES` and `AUTOPILOT_VERSION` sit outside it and run even when the user says no. The comment even records this as intended. That is wrong, because the link stays open while the tool forgets what it is connected to. I move both assignments inside the block, after the log close and port close. They still use a single space rather than an empty string, and I reword the comment to match.

A test should check the name logic with `FYMode` set to "FY_M" and to another value. In each case, both the A-per-V branch and the V-divider branch should produce the matching parameter name. It should show that starting calibration twice leaves only one live timer. And it should show that declining the disconnect prompt keeps both autopilot strings, while confirming it sets them to " ".